The battle tests run on the first few levels (1 and 3). Those levels now open tutorial guidance and comics over the battle, so the tests end up exercising the tutorial and not plain combat. The tests also assume units and rooms made before the field is built survive until they are used. I want the battle tests moved to levels past the tutorial, with their expected counts, stars, unlocks and reward keys updated to match. The player's own resource panel, which counts loot into the player's stock, is untested and should be covered too.

Today the battle fixtures build fields for levels 3 and 1 and call Start(2). Several tests create a unit or room with Battle.Unit() or Battle.Room() before BuildField runs and hand it to Battle.Seed inside the callback. BossBarFollowsTheBossLife builds level 9 without any setup for tutorial state. The guidance tests being added beside these show that the early levels now start with a comic and guided steps once a level is entered. A battle test on level 1 or 3 would therefore meet tutorial windows or the first-deploy guidance, and assertions about taps and inventory would stop describing ordinary play.

I move every field to a later level: 8 for most tests, 7 for the won-battle test so that it unlocks 8. Start goes from 2 to 3. For the boss test I set the "AC_Small_Level" pref to 10 so level 9 counts as a replay with no tutorial. Setting that pref everywhere instead of moving levels is one option I see in the code, but the expected values are tied to each level's data, so I would rather test levels that carry no tutorial.

The seeded objects are now created inside the seed callback, for example unit = Battle.Unit() inside the lambda, and the local starts out as null. The guidance helper advances frames before seeding, which suggests entering a level loads a scene first. If so, objects made before BuildField would probably be gone by the time they are seeded. Creating them in the callback ties them to the loaded scene. I need to confirm that the callback runs synchronously, so the captured locals are set before the assertions read them.

The new levels change the numbers. After one tap the warrior count is 5 and no longer 4, so running the first slot dry takes six guided taps where it took five. The reinforcement's pref key becomes "60009" where it was "60004". The won battle now counts eight buildings, and destroying the core room plus four towers, GetRange(0, 4), is about 62% for 2 stars. The stars are saved under "7" and ActiveLevel becomes 8. The reward of 15, the "50000" pref and the "+15" label keep their old values. The core-room loot test keeps its 75000 crystal and "225000" labels, which I should check still hold on level 8. The comment about the core room at x 49–52 also needs checking against the new layout.

The UIGame built for tests gains a SelfSource under TopLeft/Self, with gold and water SelfItems. Each item gets a Count label, a Contain sprite and an Icon sprite carrying a TweenScale, and timeMax = 1 so the count-up finishes within a few frames. I build it the same way as the spoils items, with the component added first and its children after it.

The tests should pin down a few things. After the core room is hit with 255, and after 15 frames, the self gold label reads "75000", which shows loot reaching the player's own panel. The tutorial-free levels should yield the inventory counts, reinforcement key, stars and unlocked level given above. Level 9, replayed, should show the boss bar with no guidance in the way.